The exp-award code in the norrivel namespace has explicit float casts that add nothing and make the expressions harder to read. Tidy them away as part of a project-wide noise cleanup, keeping the exp amount and tween duration exactly as they are today.

Today the exp award casts info.TotalBet to float before multiplying by GlobalUserDefine.AccelExp, then truncates the result to int for earn. The tween duration is built from earn cast to float, times 0.5f, passed through Mathf.Clamp. In both places the other operand is already float (0.5f is a literal, and AccelExp is probably a float), so C# widens the integer operand on its own and the casts are redundant. This fits a wider sweep that also drops a redundant EventHandler wrapper, needless GameObject casts, stray parentheses and a double semicolon elsewhere.

The risk is a change in arithmetic. If TotalBet is an int or long, the product is still computed in float and earn stays the same. If TotalBet were a double, the product would be computed in double and truncation could differ, so I still need to confirm its type. The comment saying earn is truncated toward zero stays accurate, since the (int) cast remains. A test should check that earn and the tween duration are unchanged for a few TotalBet values, with and without s_DoubleExp.